The first-person camera has two problems. Gamepad look speed depends on frame rate: at high frame rates the stick turns the view much faster than at low ones. Switching into first person while looking slightly upward also snaps the view, because the starting pitch falls outside the allowed range. Stick look should turn at the same speed per second at any frame rate, and entering first person should keep the current view direction.

In Update, the stick axes MoveY2 and MoveX2 are multiplied by 100 × Time.fixedDeltaTime before being added to the mouse delta and scaled by lookSensitivity. Update runs once per rendered frame, so a fixed step constant gives a fixed amount per frame. The per-second turn rate therefore grows with frame rate. Using Time.deltaTime makes it frame-rate independent and keeps the existing feel at a 0.02 s frame, where the factor is still 2. The mouse delta stays unscaled, which is correct, since it is already a per-frame movement. I could move the logic into FixedUpdate instead, but the camera would then lag behind rendering. The third-person controller and the glider code have the same fixedDeltaTime-in-Update pattern and need the same change.

OnEnable seeds currentAngleX from eulerAngles.x, which Unity reports as 0..360. A slight upward look comes back as something like 350. The ±angleClamp then forces it to the top of the range, and the view snaps. Wrapping the value with Mathf.DeltaAngle(0, x) gives a -180..180 pitch that stays in range. Yaw is unbounded, so it can keep its raw value. A test should check that enabling at a pitch of -10° keeps currentAngleX at -10, and that stick rotation per second matches at 30 and 120 fps.